Sharing a homework record opens a database connection and transaction on every call, even when no share reward applies because no class row comes back or its ClassID is "-1". That wastes a connection per share request. The surrounding error handling is also cluttered and disposes the transaction more than once. The transaction should be opened only when a reward is actually saved, and the code should be simpler.

Right now the handler gets dtClass from GetClassAndScoreByRecord and then always creates a TransactionHelper transaction. Inside a using on its connection, it checks whether dtClass has rows and a ClassID other than "-1". It calls SaveHomeworkScore only in that case, but it commits either way. The catch for OperationExpection rolls back and disposes, and then the finally disposes again. So an empty or ineligible share still pays for a connection and an empty commit, and on an OperationExpection the dispose path runs twice.

I'll move the eligibility check outside. The transaction is created only inside that branch, where SaveHomeworkScore runs and then commits. The using on the connection stays. I'm dropping the try/catch/finally. Disposing the connection should end an uncommitted transaction, but that is provider behaviour and worth a check. One real change: an OperationExpection from SaveHomeworkScore is no longer rethrown as an APIException with its ErrorCode. It now propagates as is. I need to look at how callers or any API filter handle that before relying on it. Tests should cover three things: with no rows or ClassID "-1", no transaction is opened and EmptyResponseData comes back; the eligible case saves the score and commits; and what the client receives when saving fails.